Reading the client's option code means writing `((App)App.Current).OptionCode` in many views and models, including the K_COLLE checks in this dialog. The repeated casts clutter option-dependent logic. Call sites should read `App.Current.OptionCode` directly, and every option branch should behave exactly as before.

Every option check casts `App.Current` to `App` before reading `OptionCode`, probably because `Current` is typed as the base WPF `Application`. In this file that applies to two checks. One decides whether the upper combo's copied list, `upperList2`, gets the blank entry. The other, when `valUpper` is null under K_COLLE, falls back to the first list item that differs from `valUnder`. I could wrap the read in a helper property, but giving `App` a `Current` that already returns `App` keeps each expression's shape. That makes it a mechanical edit across all files.

That accessor has to return the same instance `Application.Current` does, so code still using the base property keeps working. Every remaining cast in the project needs a sweep. The PRO site's extra `OPT_CODE` cast is harmless and can stay. A test should confirm that under K_COLLE the upper list has no blank entry and a null `valUpper` gets a real value. Under other codes the blank entry should still appear.